The car controller is hard to read and risky to change. It is full of throwaway locals that are written and never read, chained assignments that only copy a struct back, comparisons of bools against a local that is always true, and one integer, `num`, that serves as the key-state value, the touch loop index and a temporary elsewhere. I want these methods rewritten into plain, idiomatic C#, along with the same patterns in the related body-vibration and skidding scripts. Gameplay must not change at all. Input, physics setup, wheel visuals, sound pitch, handbrake, rollover reset and lap counting must behave exactly as they do now.

The controller works, but much of it is noise. Start sets the rigidbody's centre of mass through locals such as `num`, `vector`, `num1` and `vector1`, which only hold the results of chained assignments and are never read. FixedUpdate declares one `int num`, writes 0 or 1 into it for each arrow, z, x and c key, copies it into Rp, Lp, Sp, Bp and HBp, and then reuses it as the index of the Android touch loop. The wheel-steer code, SetSlip and the rollover reset all repeat the same read-copy, set-field, write-back pattern with extra temporaries. HandBrake, OnGUI, OnTriggerEnter and OnTriggerExit compare bools against locals that are always true.

None of this is a bug, but it hides what the code means and invites mistakes. A shared `num` that is both a key flag and a loop counter is exactly the kind of thing that breaks when someone edits one branch. So this is a readability rewrite only. I do not want to restructure the input handling or the touch zones. Merging the five key checks into a helper, or replacing the nested touch conditions, would also be cleaner, but it would widen the change and make equivalence harder to check.

The one rule I have to respect is that `centerOfMass`, `localEulerAngles`, `forwardFriction` and `sidewaysFriction` return struct copies. Each field change still has to be a get, a mutation and a set. Where two fields are changed in sequence, as with the centre of mass y then z, or the rollover reset of z then x, I keep the re-read between them so each write starts from the current value, just as now.

For the front-wheel yaw, today's code reads `WheelFLTrans.localEulerAngles.z` and the euler vector before assigning. If I read the vector first and then compute `steerAngle - localEulerAngles.z` into its y, both reads still come before the write, so the result is identical. The same holds for the right front wheel. In SetSlip I can reuse one local per friction kind across the two rear wheels.

In EngineSound I drop the `numArray` alias and use `gearRatio.Length` directly. I declare `single1` where it is assigned and feed the pitch expression straight into `audio.pitch`. The lookup and indexing into `gearRatio` stay as they are. The `i = i + 1` inside the collision contact loop loses its `i1` temporary but keeps its effect. The touch loop gets its own `int i`, and the key branches assign straight to the fields. Replacing `x == flag` with `x` when `flag` is a local that is always true keeps the same meaning. The other scripts follow the same pattern. CarBodyVibrate's height write and Skidding's smoke placement become a single get, set and write-back, and its `== flag3` checks become plain bool tests.

Tests should show that behaviour is unchanged. The centre of mass after Start should have y = -1.03 and z = 0.5 with x untouched. Each key should map to its flag on non-Android builds, and touches inside each zone should set the right flag. After SetSlip, both rear wheels should have the given forward and sideways stiffness. The handbrake torque should apply only while HBp is 1. Pitch should be 1.5 at speed 60 in a 40 to 80 band. The "Wrong Way" label should appear only above speed 2. The lap count should still only go up when goalAfter is entered inside goalBefore, and go back down on exit.